The UI Lua test fixture keeps a camera field that no test reads. The camera is built inside the scene-loading callback and carried out through an outer variable only to fill that field. Please drop this dead state so the constructor is easier to follow.

Right now the UiLuaTests constructor declares a local camera outside the EngineLoop.LoadScene callback. It assigns that local inside the callback, where the UI Root's "Camera" child is created, set to layer 8 and given an orthographic Camera. After the scene loads, it copies the local into the readonly cam field. Nothing in the class uses cam. The LuaSystem goes through the same pattern, but lua is a real dependency, so made and lua stay as they are. Unlike the LuaSystem, the camera only has to exist in the scene.

The fix is to declare camera inside the callback itself and to remove both the field and the outer variable. The camera setup stays exactly as it is, and the NGUI anchor and resource loading that follows is unchanged. Keeping a field "just in case" would invite a test to depend on it by accident. If a test later needs the camera, it can look it up in the scene. No behaviour changes, so no new test is needed. The existing UI Lua tests should still pass, which confirms the UI Root camera is still created.